Photo thumbnails for incidents come out wrong. A picture taken with the phone rotated produces a sideways or upside-down thumbnail, because the camera's orientation tag is not taken into account. A small picture also gets enlarged to the thumbnail size, which blurs it. Thumbnails should be upright and at most 300 pixels on their long side, and pictures already within that size should never be scaled up.

Today LoadAndResizeBitmap decodes the picture with SKBitmap.Decode(path). That gives the raw pixels and drops any orientation the camera wrote into the file. It then scales by THUMBSIZE divided by the longer side, so a picture smaller than the limit gets blown up. The file has a SetImageOrientation helper that takes the orientation as a string, and it is not applied on this path. I'll open the file through SKCodec.Create and decode from that codec. That way I keep codec.EncodedOrigin, which I pass as its integer value in string form to SetImageOrientation on the resized bitmap before SaveImage. This reuses the helper instead of writing new rotation code.

The helper needs a check. It should accept the EncodedOrigin numbering and return the bitmap unchanged for TopLeft. For the scale, I clamp it with Math.Min(1f, ...) so it never goes above 1. The output name, the original path with its extension replaced by Constants.IMG_THUMBFORMAT, stays the same. I'll update the summary comment to state both guarantees. A test should take a photo through the add-photo flow and check the thumbnail's decoded bounds. A 4:3 source should give 300 by 225.